In the main form's list grid, column 1 should show each record's serial number (BlcNo). Today it goes through a date formatter and comes out blank. Because the cell is empty, returning from the F1 screen cannot find the row to reselect it. The grid should show the serial number as stored so that the row lookup works again.

Right now the loop that fills FpSpread1 writes column 1 from Dr.Item("BlcNo") run through MjComStringProc.P_DateFormatFrmYYYYMMDD. BlcNo is a serial number, not a YYYYMMDD date, so the formatter probably rejects it and returns an empty string. That leaves the column blank. P_SearchGridData runs after coming back from the F1 screen and looks up rows by this value, so it finds nothing and cannot position on the record.

The fix is to write the raw string, CStr(Dr.Item("BlcNo").ToString) & "", just as column 3 already does with IdKey. Fixing the formatter instead would risk every caller that really passes dates, so I leave it alone. A null BlcNo still becomes an empty string. I still need to check whether anything else reads column 1 expecting a date format. A test should load rows with known BlcNo values and confirm that column 1 holds them unchanged. It should then confirm that P_SearchGridData finds the matching row after F1 returns.